The status check in DeviceConnection's connect path is hard to read. One local is named `current`, which says nothing about what it holds. The pattern variable `status0` is a near-duplicate of the `status` response it comes from. This file and a few others in the client carry similar vague or misspelled names. The wanted outcome is clearer, more descriptive names with behaviour left exactly as it is.

Today the method calls the pipe's "status" command. It compares the returned deviceId and publicKey with the target to decide whether the connection is local. If it is not local and the service is signed in as the same user against the same server, it reads live.network.et.rpcPort into a JsonElement called `current` and reuses the port when it parses as a nonzero UInt16. The name `current` gives no hint that it holds the rpcPort element. `status0` reads like a typo of `status` rather than the result payload.

I rename `current` to `rpcPort`, matching the property it is read from, and `status0` to `result`, matching `status.Result`. I leave `info` in the second condition alone. The conditions, the IOException catch and the assignments to `local` and `rpc` stay the same. The same sweep renames `signePayload`, `_session`, `nh` and `ui` in other files and fixes a HomePage comment that names the wrong view model. Since nothing behavioural changes, there is nothing new for a test to pin down; the only check is that it compiles and existing behaviour holds.